Several test classes each build the same temporary PlayerPrefs file by hand to set up a history that owns cars. The key names and escaping are copied between them. I want one shared way to make such a file, so the tests stay consistent and changes happen in one place.

Today MenuTests.Garage writes a temp prefs file line by line. It sets NotFirstLaunch, a car count of 1, the escaped "Admiral%21%21" car string, 30 money, language 1 and current car 1, then appends any _extra lines. SceneTests and StartTests repeat the same six lines, and GarageTests has its own general version with count, escaping and invariant-culture money. Because the copies drift independently, a change to the prefs format would have to be made in four places. I am moving the general GarageTests builder onto Run as a static helper that takes money, the current car index, the car entries and optional extra lines, and returns the file path. It is the most general of the copies and it escapes with Uri.EscapeDataString.

Passing the car as the unescaped "Admiral!!" only matches the old hardcoded "Admiral%21%21" if EscapeDataString encodes "!" as %21. That depends on the runtime's escaping rules, so I need to confirm it. The money must still format as "30" under the invariant culture. The _extra lines have to come after the base lines, just as Concat placed them, because later lines may override earlier ones. Each call must still create its own GUID-named temp file. The existing MenuTests, SceneTests, StartTests and GarageTests should pass unchanged, which shows the generated file matches the old one.